On the split-bill screen, clicking a line in the main list or in the selected bill's list is meant to move that item to the other side. Under Mono this goes wrong, because the grid is rebuilt while its own click is still being processed. Clicking to move lines between bills should work reliably on Mono, as it does elsewhere.

Right now dgSplitMain_CellMouseClick and dgSplitSmall_CellMouseClick do the whole move inside the click handler. That includes the barcodeFlag check, where a click does nothing while barcodeFlag is 1 and an error shows only if enterKeyPressed() returns 1, and then the move itself, which rebuilds the grid. Mono's DataGridView keeps reading its own state after CellMouseClick returns. Because the rows have already been replaced under it, that read hits stale state.

I'll move each handler's existing body into its own parameterless sub and have the handler only BeginInvoke it, so the rebuild runs after the click has finished. Reordering the rebuild inside the handler wouldn't help, since the rebuild happens in the handler no matter what. I need to check that the moved bodies don't use e or sender, because they won't have them anymore. They probably read the current row from the grid, which should still be valid after the deferred call. A test should click lines in both grids, including during barcode mode, and confirm that the item moves once and nothing crashes.